Several tests in Form1Tests check what the customer screen displays by spelling out the same four-field array inline each time: customer ID, name, credit limit and balance. The repetition makes the assertions noisy, and any change to which fields count as "what the screen shows" has to be copied into every test. I want that snapshot of the displayed fields written once and shared by these tests, so each assertion reads plainly and stays consistent.

Right now three tests, OpeningShowsFirstRowAndLoadsEveryRowInTheGrid and the two that call EnterCustomerId with "C002" and "ZZ", each build the array {form.cCustid.Text, form.cCustName.Text, form.cCreditlimit.Text, form.cBalances.Text} themselves and compare it to an expected array. The field order has to match the expected values exactly, and keeping three copies of the same expression in step invites drift. I'll add a small private shared helper on the test class that takes a Form1 and returns those four Text values in that order, with a short doc comment saying what it represents. Then each assertion compares its expected array to the helper's result.

A shared function fits better than a custom assertion method. The expected arrays differ per test, including the CStr-formatted numbers. Keeping Assert.Equal at the call site keeps xUnit's array diff output and keeps the tests readable. The order must stay ID, name, credit limit, balance, because the expected arrays are written that way. The other assertions in these tests, such as ActiveControl, ButtonStates and the grid row counts, stay exactly as they are. This is a pure refactor, so no new test is needed. The existing tests passing unchanged is the check. Other tests in the file may probably build the same array and should get a look too.